The add-device screen has fallen out of step with the core library's smart-control API. The manufacturer call no longer takes a subscription id. Product types are now named Car and Charger instead of ElectricCar and ElectricCharger. A manufacturer whose product type the core does not recognise arrives as a null entry, which can break the list. The screen should still list every compatible manufacturer, split cars from chargers correctly and skip entries it cannot interpret.

Right now LoadCompatibleManufacturersAsync passes SubscriptionService.CurrentSubscription.ElectricCarSubscriptionId to GetCompatibleManufacturersAsync and maps every returned item straight to a view model. The data loader then leaves out items whose ProductType is Unknown and splits the rest on ElectricCar and ElectricCharger. The core now exposes a parameterless call and the Car/Charger names. It also reports a manufacturer of an unrecognised product type as null instead of tagging it Unknown. Mapping a null would probably throw when its properties are read, so the Unknown filter now protects against the wrong thing. I'll drop the argument, rename the two comparisons, and filter out nulls in the mapping step. That gets rid of unreadable entries at the source, so CompatibleManufacturers can take the mapped list unchanged instead of checking Unknown a second time.

Other view models use other renamed enums (SIConnectStatusType, EventType), so those need updating too. A test should feed a list containing a null and confirm that cars and chargers land in the right collections. It should check that IsLastItem is set on the final item of each collection and that models are carried through.